The mileage log module (vehicles, mileage entries and operating costs) has no way to print a single mileage entry or a single operating cost. Users want print preview windows for both. They should look and work like the existing sales document print window, with its template choice, preview, printing and file export. Each printout has its own data: the entry or cost with its vehicle, the company, and the vehicle's per-kilometre rate. A cost printout also shows that vehicle's mileage for the month of purchase. Printing these records must not try to set a print date on a sales document.

The preview base window wPodglad is built around sales documents. Inside the routine that loads the template and prepares the report, it queries dok by id and shows "Nie znaleziono dokumentu do wydruku." when nothing is found. It then registers Dokument, Sprzedawca, Pozycje and Vat, sets the Napis, Jezyk and Przelew parameters, and calls Prepare. After printing, it calls mDok.PoprawDataDruk for every id. mNazwaPliku is readonly, so a subclass cannot give its output file a name of its own.

The mileage print windows need everything else the base offers: the template combo, the preview, the print loop and export. Only the data and the post-print step differ. Copying the whole form would duplicate a lot of code. Branching on a type flag inside wPodglad would mix unrelated tables into the sales class. The cleaner split is to move the data part into a protected virtual DaneWydruku(Report, int) that returns false when the record is missing. The base version keeps today's sales queries and message. The template load moves ahead of the call, so an override can register its own tables and also set its own parameters, such as Stawka or Miesiac. The date update goes into a virtual Wydrukowano(id), which the mileage windows override as empty. mNazwaPliku loses readonly so their constructors can set names like "Ewidencja_przebiegu_" + id.

The order matters. The report must be loaded before DaneWydruku runs. Otherwise parameters set inside the override would be wiped by Load. This does change when a missing sales document is detected: the template is now loaded before the check rather than after. That is harmless, because we return false either way. Napis, Jezyk and Przelew are still set after the data step, so every report gets them. Templates that do not use them should probably be checked to confirm they tolerate unknown parameters. The subclasses still need their templates and launch points in the mileage forms.

Tests should confirm three things. Sales printing still registers the same four data sources and still updates the print date for each printed id. A missing id still gives the sales error message and no report. A mileage or cost print neither touches dok nor calls PoprawDataDruk.